The main menu scene is only a camera: no panels, no statistics, no promo cards and no remote switches, so nothing in it can be driven or checked. The shop level, the online lobby and the two-player mode are not registered as scenes at all. The menu should answer the back key with the exit panel and then quit. It should show the saved lifetime statistics and run the promo card strip, which moves card by card and snaps to a card after a drag. The switches' address should come from the environment. The other three scenes should load with their back-navigation in place.

Right now the scene table registers only "Boot", "Init" and "MainMenu", and MainMenuScene builds nothing beyond Camera(). Any behaviour that lives in the menu's components therefore has nothing to attach to. Player_statistics now reads its lifetime totals from PlayerPrefs and works out accuracy from hits over arrows, and contentController now has an Update loop and a drag_trigger. Neither can be seen on screen until the scene creates the objects those components expect. The same gap applies to "level0", "Main" and "TwoPlayers", which the game probably loads by name.

I will build the menu the way the other scenes are built, from the Obj, Label and Picture helpers. A "MainMenu" object carries MainMenu and ExitScript2. Its five panels are children, and only Play_Panel starts active, so the back key has something to hide and something to show. MainMenuStatistics gets its labels on Statistic_Panel, except Best_Score_2, which sits on Play_Panel because the best score also shows on the front page. CheckValue takes its UrlJson from the CHECK_VALUE_URL environment variable and falls back to an empty string. I read it from the environment rather than hard-coding an address so a test can point it at a local server and count the requests. That is also why GameHost needs a way to pass environment settings to the process.

For the promo strip, contentController's Start calls drag_trigger.OnEndDrag, so the ResetTimerAmination component has to be wired in before Start runs. I set countImage to 5 and place the cards 190 units apart going down, which gives the snap logic a fixed pitch to round to. NamesGame gets its own Promo_Name label. Things to keep an eye on: the strip has to turn around at both ends rather than run past the last card, and a short drag has to snap back to the card it started on.

Level0 is the shop shown with its shop panels open. Main_Panel starts inactive, and Shop_Coins, Current_Panel and Weapons_Slots_Panel start active. The plain ExitScript is created disabled and handed to ExitScriptFromShop, so the back key closes the shop first instead of leaving the level. That relies on the shop script turning the exit back on, which I still need to check. The lobby and the two-player scene only need a camera and an ExitScript for now.

The tests should pin down several things. For the back key: the first Escape shows Exit_Panel and hides Play_Panel. After ResetExitBool, one Escape does not quit and a second one does. For statistics: seeded prefs show up in the labels, with accuracy as a percentage, for example 5 hits of 10 arrows giving 50%. For the promo strip: the automatic sequence of content positions, including the turn at both ends, drags of various sizes snapping to a card, and GetName updating Promo_Name. For the switches: a local switch server, with the number of requests it receives checked.